Two problems in the grid base view. First, every time SelectedRowsChangedCommand is assigned, a new selection handler is added to the grid, so assigning it more than once runs the command several times for each selection change. Second, when exporting to Excel, the output file stream stays open if building or saving the workbook throws. The command should run exactly once per selection change, and the file should always be closed.

Right now the property-changed callback for SelectedRowsChangedCommandProperty checks that the target is a XamGrid and then subscribes a fresh lambda to SelectedRowsCollectionChanged on every change. The doc comment even warns that a second assignment makes the command run twice per selection change. I want one subscription that reads whatever command is current when the event fires. The simplest guard is to return early when e.OldValue is non-null. A non-null old value means we have already subscribed, so only the first assignment attaches the handler. The handler body then needs to read the command from the grid's current property value, not from a captured e.NewValue. I still need to check that the body does this. I'm not tracking or unsubscribing the old delegate, because that would need extra storage per grid. One edge case: if the command is set to null and later set again, OldValue is null that second time and a second handler gets attached. I should look at whether that can happen with our bindings. I'll update the doc comment to describe the new behaviour.

In the export path, the stream from saveFileDialog.OpenFile() is closed only on the success path. I'll wrap PrepareWorkbook and wb.Save in a try/finally that closes the stream. The exception still propagates to the caller. A test should assign the command twice, raise one selection change and assert that the command executes once.